Several MonoBehaviour classes in this file (FS, GameMode, GamePlay, GetSpeed) declare explicit public parameterless constructors with empty bodies. They add noise, and Unity creates MonoBehaviours itself, so these constructors should go without any change in behaviour.

Each of FS, GameMode, GamePlay and GetSpeed declares an empty public constructor with no parameters. None of them sets a field or calls anything; the real setup happens in Start and the other Unity callbacks. Without them, C# supplies the same implicit public parameterless constructor, so deleting them changes nothing at runtime. Field initializers would still run either way. Unity builds MonoBehaviours itself, and user constructors on them are discouraged. The empty ones only invite someone to put logic in the wrong place later.

I am only removing these empty constructors, not making them private or adding initialization elsewhere. Nothing new needs to exist. If any other code calls new on these types, it still compiles against the implicit constructor, though that usage itself probably deserves a look. A test would check that the scene loads and Start still runs as before.